When a paragraph is split to mark a section title, the title-start and title-end markers written around it are not taken from the template the import works with. The markers must match that template so the section title is recognised like the rest of the markup.

Right now the paragraph handling takes TitleStart and TitleEnd from `mt` and wraps the heading text with them. It inserts the end marker at `splitIndex` before the start marker at 0, so the earlier offset stays valid. It then inserts `searchID` at 0, which puts it ahead of TitleStart. `Template` is what the import holds as its current template, so the markers probably have to come from `Template`. When `mt` carries different values, the written section title would not match what later parsing looks for. I still need to check how `mt` gets its value and whether anything else in this method reads from it.

The fix is to read both markers from `Template`. I keep the insertion order and the positions exactly as they are, because swapping the order would shift `splitIndex`. If `mt` ends up unused afterwards, it can go, but other uses need a look first. A test should take a paragraph with a section title and check three things. The output begins with `searchID` followed by `Template.TitleStart`. `Template.TitleEnd` sits at the split point. The title text is still placed just after it.